Leg damage doesn't slow a mech down. A critical hit on a leg's hip actuator should cut that leg's share of engine output. Today a mech keeps running at full speed because its hip actuators are never tied to the variant's actual leg actuators. The test expects about 22 km/h after a left-hip hit, against about 65 km/h at full throttle.

A second bug: a mech that has fallen but is still alive stops updating its instability, so its balance never settles while it is down. Only a destroyed mech's instability should freeze.

Right now the mech's `hipActuatorL` and `hipActuatorR` are not set from the variant, so the leg-speed check cannot react to a hip hit. Variant now keeps four real actuator `Critical`s per leg in `legActuators`, hip first, and critical hits on a leg can land on them. So the mech should take those exact objects when a variant is assigned. I set both hips in the `variant` setter, next to `ActuatorsReset` and the chassis switch, from index 0 of each leg's array. That keeps them in step whenever the variant changes. With the hips always set, the speed code can read `hipActuatorL.functional` directly and drop its null fallbacks. Assigning null goes through the other branch and doesn't touch the hips; that path still needs a look. The setter's comment should also say that the variant's hips are taken.

The `instability` setter only accepts writes when `state == State.Motion`, yet its comment says writes are ignored unless the mech is alive. A fallen mech is alive, so its instability freezes while it should keep settling. Testing `state != State.Destroyed` matches the comment. I'll keep a check on the mech's state, not drop it, so the value still freezes at death.

The per-part "last used" lookups return the field's `.Value` behind a null guard. I'll return `.Value` directly. That is only sound if the loop above always sets the field, which still needs checking.

Tests should cover three things. A hip hit at full throttle should bring the speed down to about 22 km/h, and `ActuatorsReset` should restore it. A mech forced into the fallen-forward state should stay `Fallen` while its instability decays into a middle range. A destroyed mech should still keep its value.